The Machining PowerPac tab has only the Work Envelope command. Users cannot define calibration sets: there is no way to browse or edit them, and no way to export them as RAPID modules for the controller. The machining setup is also never written into the saved station or read back when a station opens, so any setup work is lost on reload. The setup also does not know the add-in's install folder, where its libraries are. I want "Calibration Explorer" and "Export Calibrations" commands on the tab, with the calibration sets saved and restored with the station.

Today `Initialize` does one thing once the licence is valid. It creates the "Machining PowerPac" ribbon tab and adds the Work Envelope command through `AddCommand`. Nothing ties the machining setup (`CAMSetup`) to the station lifecycle. Nothing tells the setup where the add-in lives either, so code that loads the shipped rule and export libraries relative to the app folder has no base directory. The calibration UI and formatter already exist in the Process.Calibration layer, but this add-in never reaches them.

I want the calibration sets to live in the machining setup, not in a separate collection owned by the add-in. Then whatever already persists `CAMSetup` carries them along. So I expose a static `CalibrationCollection` that just returns `CAMSetup.Instance.CalibrationCollection`. Both the explorer and the export use it, so they see the same sets that get saved. Keeping a private collection on the add-in would be simpler, but then saving and loading would need a second path.

For persistence, I hook `Station.Saving` and `Station.Loaded` and delegate to `StationSerializer`'s `OnSave`/`OnLoad`. That code probably already knows how to write the setup into the station. `Initialize` can run more than once: the calibration tests call it in every constructor after clearing the ribbon tabs. So I unsubscribe before subscribing each handler, which keeps a second call from saving or loading twice. At the start of `Initialize` I set `CAMSetup.AppDir` from the executing assembly's `CodeBase`. I go through `Uri.LocalPath` so that a path with spaces or other escaped characters comes back as a normal file path before `Path.GetDirectoryName`.

The commands go into a new "Calibration" group. Their button ids come from `CCCalibrationCollection.BTN_CALIBRATION_EXPLORER` and `BTN_CALIBRATION_EXPORT`, because the calibration controls and tests look buttons up by those ids. I also set `CCCalibrationCollection.AddInId` to the ribbon tab id. That way the node commands and editors the explorer opens probably register under this add-in's tab. The explorer command takes the singleton `CalibrationExplorer.Instance`, gives it the collection, refreshes the tree, and adds it as a tool window docked left under `CalibrationExplorer.kCalibrationExplorer`. Reusing the singleton means a second click shows the same window instead of building another.

The export asks for a folder with a `FolderBrowserDialog` owned by the main window and stops quietly if the user cancels. It then runs `CCCalibrationFormatter(...).ToFiles`, which reports success, the files written and an error text. The outcome is shown in the existing `CalibrationExportResult` dialog: the list of files on success, or the error message on failure. Showing both in the same dialog keeps the flow the same either way. I dispose the folder dialog with `using`. Edge cases worth watching are an empty collection, a folder that can't be written to, and sets whose work objects are robot-held. The formatter should handle these, but the tests should exercise them.

Tests should pin down several things. Executing the explorer button opens a tool window whose control is `CalibrationExplorer.Instance`, and its tree shows the add-in's sets. Sets added through `MachiningAddin.CalibrationCollection` are the ones in `CAMSetup.Instance`. The export writes one module per set into the chosen folder and reports the file names. A station save followed by a load brings the sets back. Calling `Initialize` twice must not leave duplicate event handlers behind. The new using directives (System, Collections.Generic, IO, Calibration, Stations) come with these additions.